Several of the NPC parameters still throw NotImplementedException("issue 5"). Any level that asks how far around a player usable objects are offered, how close a killer must be to be witnessed, sets a chase timer or marks civilians for the level counter crashes. These should return real values. The object search should reach about as far as a knife. The witness range should be a fixed distance. A chase should end once it has run for the set number of physics ticks, and a timer of 0 should mean no limit. Whether an NPC counts toward the remaining-civilians counter should be stored and readable.

Today SearchUseObjectRadius, GetSpotKillerRadius, SetChaseTimer and SetAffectedOnCounter all throw, so every path through them fails. The two radii are simple constants. I'll return 20f for the use-object search, a knife's reach, and 100f for spotting a killer. GetSpotBodiesRadius can keep throwing because body search is still being settled elsewhere. SetAffectedOnCounter only has to store a flag. NpcController's counter needs to read it back, so I'll add a getter beside it rather than exposing the field. Other code probably also expects a speed enum on this class, and for now it only needs a "no speed chosen" value.

The chase timer needs more than a stored number, because something has to count ticks. The NPC's AIPath already runs every physics tick, so I'll give it a static hook that takes the NpcBase. Using a static that can take null lets AIPath call it before Init has handed over its NPC, which probably happens since the component is added just before Init runs. The hook counts ticks while NpcSlaveReceiver.chase is set and resets the count to zero whenever the NPC is not chasing. That way each new chase starts fresh instead of inheriting the length of an old one.

A separate query reports whether the chase is finished. It is true only when the timer is positive and the tick count has reached or passed it, so 0 leaves chases unlimited. I considered counting down the timer itself, but that would lose the configured value after the first chase. Tests should pin down that a chase ends exactly when the tick count reaches the timer, and that leaving the chase resets the count. They should also check that a timer of 0 never ends a chase and that the radii calls no longer throw.